The Map model's position-keyed label dictionary is named `Labels2`. The name says nothing about what sets it apart from `ImmutableLabels` and `MutableLabels`, so everyone who reads the loaders, exporters and drawing code has to work out what it holds. I'd like it renamed to describe its contents, keyed by relative position, with no change in behaviour.

`Labels2` is a `Dictionary<double, Label>` keyed by `RelPosition`. The loader fills it with clones of the immutable labels and keeps only the first label at a shared position. The xmap-style export and `Labels()` enumerate its values, and so do several view models. These cover FP/FN marking, interval separators, label ticks and text, and the SV label-index lookups. The "2" suffix hides the one thing a reader needs to know, which is that it is indexed by position and collapses duplicates. I'll rename it to `LabelsByPosition` rather than add a wrapper or comments. A plain rename keeps every use site's meaning. While I'm in the loader file, `ConvertCmapToXmap0` has the same kind of unclear suffix, so it becomes `ConvertCmapToXmapPerMap`, which matches its doc comment about writing one xmap per map.

Every reference has to move together, across the model, the loader and each view model. Any other callers of the old converter name probably need a look as well. Behaviour must not change. Output rows still follow dictionary enumeration order, and duplicate positions still keep the first label. Existing tests only need the renamed identifiers. A build across the solution is the main check that nothing still uses `Labels2`.